When a platform is released and drops away, any gem sitting on it rides back up with it when it is reused at the top. Players then see stale gems on fresh platforms, and the gem pool runs dry. When a platform is recycled through the trigger path, some of its gems are sometimes left attached instead of all going back. Restarting a run also leaves the transition background and the platform-animation counter where the last run ended. Every recycled platform should come back with no gems, and a restart should begin from a clean state.

Zemin_Yok_Et drops a released platform in two phases. First it unfreezes Y. Once the platform falls faster than 2.5 units per second, it picks a width and sprite from the stage table by Zemin_Sayaci and places the platform again at the top. Gems are parented to a platform 0.7 above its centre when they spawn, so they move with it. Only OnTriggerStay2D currently sends them back to Elmaslar at the parking spot (5, 0). A platform recycled through Zemin_Yok_Et keeps its children. Those gems reappear on the new platform, and the spawner never sees them as free, because it finds free gems by checking for the parking position.

The OnTriggerStay2D loop has a quieter bug. It iterates the platform's transform, which enumerates its children, and reparents each matching child to Elmaslar inside the loop. Changing a transform's children while enumerating it probably shifts the indices, so every other gem can be skipped. I'll snapshot the children into an array first with Cast<Transform>().ToArray(), which needs System.Linq. For the drop path I'll use the same snapshot pattern, filtered on the "Elmas" tag, and send each gem back to Elmaslar at (5, 0, 0) before any repositioning. That way a gem is never carried along with the platform. Copying the trigger logic into a shared helper would also work. But the block is small, and keeping it inline next to a comment that points at OnTriggerStay2D keeps both paths easy to compare. I'll also update the spawn comment and the Zemin_Yok_Et summary so they say both paths return gems.

The restart block resets Son_Random, En_Yuksek_Bulut, En_Alt_Zemin, Zemin_Sayaci and similar fields. It does not reset Gecis_Bg's position or Random_Zemin_Anim. I'll put Gecis_Bg back at (0, -20, 0), which matches En_Alt_Zemin = -20, and zero Random_Zemin_Anim, so a new run starts like the first one. Separately, in Zemin_Animasyon, Anim_Dur zeroes horizontal velocity. When the platform is already stopped, that would overwrite the remembered direction, so Eski_velocity_x should only be saved when velocity.x is nonzero. Anim_Devam_Et can then resume the right way.

A test should fail a platform that holds more than one gem and let it fall past the speed threshold. After it is placed at the top, it should have no "Elmas" children, and every gem should sit at the parking spot under Elmaslar. The same multi-gem case should go through OnTriggerStay2D, where no gem may remain attached. After a restart, Gecis_Bg should be at y = -20 and Random_Zemin_Anim should be zero.